The iFood delivery service identifies the iFood provider and order statuses through its own local enums instead of the shared domain ones. This file uses a provider-origin enum and a shipping-status enum from the iFood models, while neighbouring iFood services use yet other provider enums. As a result, the same "iFood" key is spread across several types that can drift apart. I want this service to use the shared domain enumerators for the provider origin and for integration-event statuses. Settings lookups, saved integration records and event queries should then all agree with the rest of the iFood integration.

Right now this service pulls its enums from the iFood-local Models.Enum namespace. When it builds integration records in both the order-placement path and the local-order path, it sets PROVIDERORIGIN to (short)ProviderOrigin.Ifood. It reads app settings with the same value. When it handles an address change, it looks for the matching event by comparing STATUSORDER with (short)ShippingStatus.ENDERECO_ALTERADO. Other iFood services in the same area use GatewayShortEnum.Ifood and EasyDeliveryHub.HUBIFOOD to key the same settings and are moving to OrderOriginProvider.Ifood from Domain.Enumerators. The event-processing code already writes statuses through StatusOrderIntegration. Leaving this file on its private enums keeps a second vocabulary alive for the same concepts.

The plan is to import DeliveryIntegration.Domain.Enumerators and drop the iFood Models.Enum import. Every ProviderOrigin.Ifood becomes OrderOriginProvider.Ifood. The address-change lookup compares against StatusOrderIntegration.DeliveryAddressChangeRequested. That comparison drops the short cast, so I need to confirm that STATUSORDER's type and the enum member compare directly and compile. I could keep ProviderOrigin as a thin alias of the domain enum, but that preserves the split I'm trying to remove. Pointing straight at the shared type is simpler.

Importing the domain namespace next to Domain.Entities and the iFood Request models probably creates name clashes for common type names like Customer, Delivery, DeliveryAddress, Coordinates, Item, Payments, Method, Cash and Card. The mapping code here means the iFood request shapes. So I'll add explicit using aliases binding each of those names to DeliveryIntegration.Service.Ifood.Models.Request, rather than qualifying every use in the method bodies.

The main risk is the underlying numbers. PROVIDERORIGIN is persisted, and the appSettings key is passed to Ler. If OrderOriginProvider.Ifood does not have the same numeric value as ProviderOrigin.Ifood, new rows and settings reads would point somewhere different from existing data. I need to check both enum definitions. The status is similar: whatever code writes address-change events must store the value of DeliveryAddressChangeRequested. Otherwise SelectFirstOrDeFault returns null and the method throws "orderIntegrationEvent não encontrado". The comment there already notes the lookup isn't guaranteed to find the latest event when several address changes exist; this work doesn't change that. The appSettings read in that method is still unused, and I'm only swapping its key.

Other files move together: the token service, the authorization/linking service and the event processor all switch to OrderOriginProvider. The status name there changes from Criado to Placed. I also need to check that nothing else still depends on the iFood Models.Enum types before they can go away. Tests should pin down three things. First, an integration record created for an iFood order carries the same PROVIDERORIGIN value as before. Second, settings are read and saved under one consistent iFood key across services. Third, an address-change event stored with the domain status is found by the lookup rather than causing the not-found exception.